The orphaned-account removal features, both the normal mode and the exact-match mode, each rely on their own private helpers. They have separate routines for processing a folder, saving file security, restoring inheritance, and walking subfolders in the leaf, on-N, up-to-N and after-N modes. The selected-account and other removal features are being moved onto one common set of routines, so the orphaned-account paths should use that same set. The goal is that every removal feature writes ACLs, restores inheritance and walks depth levels the same way. Fixes should then happen in one place.

Right now, once a folder tree has been walked, the orphaned-account paths hand the folder itself to ApplySecurityToDirectory. The per-file removal saves its changes through three different routines. The first save after removing matching rules goes through SaveFileSecurity. The second save, after dropping rules left holding only Synchronize, goes through SaveFileSecurityAfterSynchronizeCleanup. The exact-match variant saves through SaveFileSecurityWithExactMatch. When anything matched or failed, `js` is set and inheritance is handled by RemoveInheritanceFromFile. In the exact-match share handler, each depth mode calls its own traversal: RemoveDirectoryOrphandAccountswithApplyLeafNodes, the three N-level variants, and RemoveDirectoryOrphandAccountswithoutApplySubDir for files.

The other removal features are converging on common names. These are ProcessDirectoryforRevokePermissions, setFilecontroller, setDirectoryController, CheckandAllowInheritance, TraverseDirstoRevokeAccountfromLeafNodes, TraverseFoldersonSpecificLeveltoRevokeAccount, TraverseShareforSpecificleveltoRevokeAccount and TraverseFoldersAfterNthleveltoRevokeAccount. The orphaned-account file is the remaining place with its own copies. Those copies differ only in name and in which operation string they are given, so I plan to point each call at the shared routine and pass the same operation string as before. Each call keeps the tag "RemoveDirectoryOrphanedAccounts" or "RemoveDirectoryOrphanedAccountswithExactMatch", so the shared dispatcher can still branch on it.

Writing a dispatcher keyed on the operation string is possible, but the shared helpers already exist for that purpose. The plain subfolder call RemoveDirectoryOrphandAccountswithApplySubDirwithExactMatch stays as it is. The directory save at the end of the exact-match folder routine, SaveDirectorySecurity, is also left alone for now. Converging those is a separate step, and I do not want to change directory-write behaviour in this same pass.

The risk lies in behaviour that the old variants may have held privately. I still need to check whether SaveFileSecurityAfterSynchronizeCleanup or SaveFileSecurityWithExactMatch did anything beyond calling SetAccessControl. They might have handled errors or updated status differently, and if so setFilecontroller has to cover that. The Synchronize pass reads the security back after the first save. That means the first save must be committed before GetAccessRules runs again, and using the same setter for both writes has to keep that ordering. RemoveInheritanceFromFile and CheckandAllowInheritance must agree on what `jiv91Z` means. I should also confirm that the shared traversals honour ApplysubFiles in the same way the old ones did. The comment says the level modes handle files themselves, and the separate file call runs only when no level mode is selected.

Error handling is unchanged around these calls. IsErrorFreeStatus is still cleared in the Catch blocks, and the error list still keeps one entry per distinct message. A shared routine that throws a message worded differently from before would therefore show up differently in that list, which is worth a look. The old per-feature routines may become unreferenced once every file is converted. I will search the project before deleting any of them, because another feature may still call one.

Tests should cover orphaned-account removal on a small tree in each depth mode (leaf, on-N, up-to-N, after-N, plain subfolders, files only) for both the normal and exact-match variants. The resulting ACLs should match what the old code produced. I also want to check four specific behaviours. A Deny-only selection must still skip the Synchronize cleanup. With Allow or Both selected, rules left with only Synchronize must be removed. Inheritance handling must run only when `js` is true. The top folder must always be processed after any subfolder pass.